The table part of the GUI hierarchy (the table, its rows, its cells and the shared table element class) does not compile. Many public methods on these classes, such as GetTitle, SetNode, UpdateEdit, SetCellLabel, GetMinimumHeight, UpdateTableLayout and UseDraft, are declared as overriding a parent method that the parent class apparently does not have. Until this is fixed nothing that depends on the tables can be built or used. The fix should keep every method's behaviour as it is and still let project subclasses replace these methods.

Right now the table class declares nearly all of its public methods with `override`: GetTitle, GetNodeByIndex, both SetNode forms, UpdateEdit, CreateDraft, GetDraft, SetFontData, GetGUIFontDatabaseItem, SetCellLabel, the column-width fill methods, AddCellToColumn, AddRow, the UpdateCellLabels overloads, GetDebugLabel, SetMinimumWidths, CheckMinimumWidths and Main. The row, the cell and the shared table element class follow the same pattern. In C#, `override` is only legal when a base class declares a virtual or abstract member with the same signature. I expect the compiler to reject most of these with a "no suitable method found to override" error. That means these are new entry points that happen to carry the wrong modifier.

I can see three ways to fix this. I could drop the modifier and leave plain public methods. I could add virtual stubs to the base classes so the overrides become legal. Or I could turn each failing `override` into `virtual` where it is first declared. Stubs in the base would mean inventing empty behaviour for methods such as GetDraft or CheckMinimumWidths on classes where they make no sense. That would also spread the change into the base classes and add no real value. Plain methods would compile, but nobody could specialise them later. I'm choosing `virtual`. It keeps every body exactly as it is and lets a project subclass override GetTitle or SetNode. It also matches how the element class will declare its own members.

I'm keeping `override` wherever a base member really exists. In the table class, GetChildrenCount and UpdateLayoutOrientation stay as overrides. UpdateLayoutOrientation calls base.UpdateLayoutOrientation, so a base member clearly exists for it. For every method I switch, I still need to check that neither GUIHierarchyTableElement nor GUIHierarchyElement already declares a member with that exact signature. If one does, a new `virtual` would hide it and the compiler would warn about hiding. Calls made through a base-typed reference would then skip the derived body. SetSiblingIndexes, IsReadyForLayoutUpdate, UpdateName, UpdateTableLayout, UseDraft and SetParentRectTransform on the element class need that check against GUIHierarchyElement. UpdateEdit and SetNode on the table, row and cell need it against the element class.

Declaring the same name `virtual` in the table, the row and the cell is not a problem for SetNode(XMLNode), SetCellLabel, UpdateEdit and the rest. Those three classes are siblings under GUIHierarchyTableElement, not each other's parents. The Main method on the table becomes an empty virtual. Unity does not call it by that name, so nothing at runtime changes. The same fix has to go across the row, the cell and the element class in the same pass, because any one failing file keeps the assembly from building. Any further table-related classes, such as the draft class, probably need the same review.

Behaviour should not change at all, since only modifiers move. GetNodeByIndex still stops at an out-of-range index. AddCellToColumn still appends duplicates when called again. GetDebugLabel still returns an empty string for indexes outside the line range.

The first thing a test should establish is that the project compiles with no hiding warnings on these classes. After that, a small test subclass of the table that overrides GetTitle should be called through a GUIHierarchyTable reference, to show that virtual dispatch reaches it. The existing table behaviour is also worth a check. GetNodeByIndex with an empty path should return the node itself. SetCellLabel with an empty path should do nothing. Both should give the same results as before.